In SketchChart's layout code, the two values returned by SideMargins are stored in locals named top and right. The first one is really the left margin, so the name misleads anyone reading or changing the plot-area arithmetic. The names should match the meaning, with the layout exactly as it is now.

Right now the build method unpacks SideMargins(Style) into top and right. It adds top to position.X to get the plot's left edge and subtracts right from position.X + width to get the right edge. The comment already says the first margin offsets the left edge. So top is just a wrong name, and right is vague next to the separate left local that holds the rounded edge. I'll rename the pair to leftMargin and rightMargin. Keeping the name left for the rounded edge would collide with a left margin value, so distinct names make the later use of left unambiguous.

No behaviour changes. The rounding, the vertical margin and the Plot width calculation all stay the same, and the comment's worked example (Plot.X 150, width 520) still holds. The nearby files are getting similar clarity renames. An existing layout test, if there is one, should still check that Plot comes out as 150 by 520 for that example.